The Android UI tests wait for asynchronous screen state by polling, but each test class keeps its own private copy of the wait loop. The loop in this class also gives up quietly: when the condition never comes true, the test goes on and fails later with a confusing assertion or null dereference, far from the real cause. I want one shared way to wait for app state that every test class uses. Timeouts should behave the same everywhere, and a wait that never completes should be easy to spot.

Right now this test class ends with a private static Until(Func<bool> done). It checks the condition up to 200 times, with Task.Delay(25) between checks, and then just returns. It never reports whether the condition was met. Every wait in the file goes through it. That covers the profile read screen reloading with three dependents, PRA pages loading, the countries screen handing "USA" back, provinces filling in, the submit video activity appearing, the dashboard, login and change-email screens, bank lists loading, and dialogs showing up in Dialog.

The claims test class does the same thing with its own Until. So there are at least two copies of one polling rule, and they can drift apart in limit, delay or timeout behaviour. The silent return makes failures hard to read. If, say, pra.Pages never loads, the line after next reads pages.Count and fails with something that says nothing about the wait. If Dialog's wait runs out, the Assert.IsAssignableFrom on Find() does catch it, but that only works because Dialog happens to check again afterwards. Most call sites don't.

I'll put the wait in one place: a static Until on AppSession. The tests already use AppSession as their entry point into running app state, through AppSession.Screen, AppSession.Menu and AppSession.Fragments. A poll over app state belongs there more than in a base class or a copy per test class. I did consider leaving each class with its own helper and only fixing the timeout. That still leaves duplicates that will drift. A shared test base class would also work, but OpenDashboard, Dialog and the profile helpers are static, and the other class calls the same waits, so a static on AppSession is the simplest home. I want the shared version to fail loudly on timeout, not fall through like the current loop. I should check that it does before I depend on it.

Most of the work here is mechanical. Every Until(...) in this file becomes AppSession.Until(...), and the private helper at the bottom is deleted so nothing can call the old quiet version by mistake. The claims tests change the same way, including the waits for MainActivity after the success dialog is dismissed, for the recent-claims count to match, for the submitted filter, and for the draft to disappear. I'll search the rest of the test project for other private Until copies, and for a Func import that may no longer be needed once this helper is gone.

There are some edge cases to watch. Several conditions read state that starts out null, such as (AndroidHost.CurrentActivity as CountriesActivity)?.ViewModel.Countries and AppSession.Screen<MoveProfileReadViewModel>()?.Miscellaneous.ListOfVehicles. Those already guard with ?. or "== true", and they must keep doing that, because the condition now runs inside shared code. If a condition throws there, the error will be harder to trace back to the test. Compound conditions, like the one on the edit view model that checks IsBusy and four lists, have to stay a single predicate so they are checked together on each poll. If the shared wait's timeout or delay differs from 200 × 25 ms, slower steps like sign-in or a video-screen transition may behave differently. That is worth watching.

As for checks, the existing flows already cover most of it: profile edit and save, the full PRA submission, the bank account and password/email changes, and the claims lists and drafts. They should pass unchanged once they use the shared wait. What I most want pinned down is the failure path. A wait on a condition that never becomes true should end the test with a clear timeout failure at that wait, not at some later line. A wait on a condition that is already true should return right away, without any delay.